The profile configuration code fails in several ways. A config file with more profiles than the profile list's starting size overflows it while loading. Saving a profile to a file with no profiles element creates nothing and then throws when it looks up the video options. Methods that hit an IOException still report success, and deleting a profile reports false even when it worked. Loading should accept any number of profiles, and saving should work on a file that has no profiles section yet. Return values should say whether the file was really written, so callers can trust them.

When profiles are loaded, `initProfiles` sets up `this.profiles` with `PROFILES_COUNT` slots. The loop then writes `this.profiles[j]` for every profile node that has an id. Nothing checks the bound, so the slot past the end throws and the load stops. The comment above the loop already admits this. I keep the clearing step and grow the array when `j` reaches `this.profiles.Length`, using `Array.Resize` to add another `PROFILES_COUNT` slots. A list type would be cleaner, but `profiles` is probably read as an array elsewhere, and I don't want to change its type here. `profiles_count` still counts only the filled slots, so the trailing empty slots after a resize cost nothing as long as readers use that count. Whether every reader does still needs a look.

Saving a profile checks for a `profile[@id=...]` node and, if there is none, looks for `//configuration//profiles` to append one. When that element is missing, no profile is created. The video lookup later in the method then finds nothing, and per the old comment `nodeSet[0]` throws. I create a `profiles` element under `myDoc.DocumentElement` and run the query again, so the existing append branch runs unchanged. The query is `//configuration//profiles`, so this only helps when the root is a `configuration` element. A file with some other root would still find no match, and I leave that case alone. The comments about this path need rewriting, because the "only when a profiles element exists" caveat and the note about `nodeSet[0]` throwing stop being true.

Several methods catch `IOException` with an empty block and then reach `return true`. A failed write therefore looks like success. Each of those catches should return false. I'm leaving the unused `e` variables as they are. `delete_xml_profile` has the opposite problem: its doc comment says it returns false on every path. I add `return true` right after `myDoc.Save`, so a save that completes reports success and an exception falls through to the existing false. Deleting when no profile matched still saves and so now returns true. That matches the new doc comment, which ties the result to whether the file was saved, not to whether a match was found.

Other parts of the app change alongside this, including the output folder error handling, the directory queue order and output locking. None of them depend on these return values, but callers of the profile methods that ignore the result should probably be checked to see whether they now want to report a failed save.

Tests should cover these cases. Loading a config with more than `PROFILES_COUNT` profiles should give all of them, with `profiles_count` matching. Saving to a config that has a `configuration` root but no `profiles` element should produce a profile with video and audio options. Deleting an existing profile should return true. A file that can't be written, for example one held open exclusively, should make the IOException-catching methods return false.